The test classes for the HULKv script each carry their own copy of how to start the script with the player's powers toggled on, and their own key-hold helper. The copies have drifted apart. Each suite should start the script the same way, so a change to startup needs editing in only one place.

Today PowersTests has its own Start. It optionally calls NewGame, clears HulkvState, writes the INI with hkToggle=F5 and constructs HULKv. It then sleeps about 220 ms, raises one tick, and sleeps another 520 before pressing F5 and running 300 ms. It also carries a private Hold. ShoveAndTargetTests does nearly the same startup through TestGame.Start and has an identical Hold. TestGame.Start always calls NewGame, which is why PowersTests hand-rolled its version to support reusing a game.

I'll give TestGame.Start an optional freshGame flag that defaults to True, so current callers keep their behaviour. I'll add a shared StartWithPowers in HulkvState that clears state, starts with the F5 INI, toggles and runs. Hold moves into TestGame. PowersTests.Start then just forwards freshGame. The extra 520 ms sleep before the toggle disappears in the process, so I need to check that the non-fresh PowersTests cases still pass without it. Tests that start the script on an existing game must still get cleared hulk state, and that clearing now sits inside StartWithPowers.